The project can fail to build, or bind to the wrong type, wherever parameters use bare type names such as ProjectInfo2 that more than one module can supply. EQ_DistributeTrapezoid's UserUnit parameter is one such place. Each signature should refer to exactly one type so the code compiles cleanly and behaves the same as before.

EQ_DistributeTrapezoid in EquilibriumSolver takes UserUnit typed as a bare ProjectInfo2. Across the project, bare type names like ProjectInfo2, UnitConversion, Rebar, DesignSection and SoilLayer2 appear to resolve ambiguously. Type names declared inside modules are promoted to the enclosing namespace, so two modules offering the same name leave the compiler unable to pick one. Callers elsewhere probably pass a ProjectInfoHelper.ProjectInfo2. The fix is to spell out ProjectInfoHelper.ProjectInfo2 in the signature. I prefer that to an Imports alias or to renaming one of the colliding types, because it keeps the change local and leaves the public surface unchanged.

The body of the method does not change, so any behaviour there should stay the same. The related signatures in SoilSpringSetup, RedesignHelpers and SptAnalysis get the same qualification. Other references to ProjectInfo2 in this file probably need a look too. A check should confirm that the project builds and that existing callers of EQ_DistributeTrapezoid still bind to it without a type mismatch on the ByRef UserUnit argument.